When a Bamboo Tree View web part is replicated and points at a list view that the target list does not have, the publish finishes as if all went well. The web part keeps pointing at the source view and nobody is told. The failure should surface as a replication error, so people can see that the part was not rebound. A property bag from a failed or skipped persist should still just skip the apply quietly.

In ApplyWebPartProperties the Bamboo tree view handler reads the persisted custom bag with indexers followed by ToString. A bag without those keys therefore throws on null. The whole body sits in an empty catch, so every error is swallowed. That covers a real rebinding failure, such as the target list lacking the view, and the part is left on its source view with no report. I want real failures to propagate, so the catch becomes a rethrow. Once it does, the missing-key case must no longer depend on the catch. I switch the reads to plain string casts. A missing key then gives null, and with a null list name the apply is skipped, as the new comment says. The code path that does the skipping probably deserves a quick look. I prefer this to deleting the try altogether, because it keeps the structure and makes the intent explicit.

The test creates a "Late" view on the source Tasks list only and persists a TreeView that points at it. It then applies to a fresh target web whose Tasks list lacks that view. The test pins that a ReplicatorException escapes. I still need to check that the lookup inside the try actually raises that type when the view is missing, and not some other exception that would now also propagate.